Resetting this data object clears its description and file identifier and unregisters its file from the container. It still keeps its File reference, though. After a reset the object still points at a file that the container no longer tracks. Reset should leave the object fully cleared, with no file attached.

Today IResettable.Reset sets Description and FileIdentifier to null and calls ExternalModelFileCommandHelper.UnregisterFile with File and GetDataReference().Container. It leaves File itself untouched, and the doc comment says so on purpose. That leaves the object half reset. Its identifier is gone and the container has dropped the file, but File still holds the old reference. Code that checks File for null, or saves or re-registers it, probably treats the object as still owning a file it no longer has.

The fix is to set File to null after the unregister call, not before, because UnregisterFile needs the current reference. I also need to update the summary comment so it no longer says File is kept. Whether UnregisterFile copes with a null File, for example on a second Reset, still needs a look. A test should check that after Reset, File, Description and FileIdentifier are all null and the container no longer holds the file. It should also check that calling Reset twice does not throw.